Scene resources on islands regrow on the wrong schedule. A spent tree or rock uses the regrowth hours of whatever resource type happens to sit at the same position in the type list, or always regrows when its position is past that list, instead of using its own type's hours. Loading or harvesting can also fail with an index error when the saved spend-time data is shorter than the current set of scene resources. Each scene resource should regrow after its own type's configured hours, and load and harvest should work even when saved data and scene contents differ in size.

Today RespawnExistingObject compares the hours since a scene object was spent against _existingResources[index].RespawnHours, where index is the scene object's position among existingResObjs. That list is a list of resource types, so the two indices have nothing to do with each other: an object gets some unrelated type's hours, and any object whose index is at or past _existingResources.Count always regrows. The fix I want is to read the object's own type from its ResOnIslandComponentMarker and find the matching entry in _existingResources by Type, keeping the rule that an unmatched type always regrows. A null check on GetComponent is worth considering; I believe these objects always carry the marker, but that still needs a look.

Looking up the object by index only works if _resObjectsOnIslandExisting is indexed the same as existingResObjs. Right now it starts empty and objects are appended only when kept, so once one spent object is destroyed, every later entry shifts down one slot. I'll size the list up front with null entries, store each object at slot i before the regrowth check, and set the slot back to null when the object is destroyed. This keeps indices aligned with _clicksForExisting, _remainingResForExisting, _markersForExisting and DestroyTime. The list is sized from the count before DeleteOverlayWithRes runs, which can only make it larger than needed. Other code that walks _resObjectsOnIslandExisting may now meet nulls where it used to see a compact list, so its users still need checking.

The saved DestroyTime array can be shorter than the current set of scene objects, for example if the scene gained resources after a save. Both the read during load and the write on harvest index it directly, so I'll guard both with a length check. An object past the saved data is treated as never spent, and a harvest past it simply isn't recorded.

Tests should check that a spent object regrows after its own type's RespawnHours, regardless of its index or of the order in _existingResources. They should check that destroying an earlier spent object doesn't shift later ones, and that a DestroyTime array shorter than the object count neither throws on load nor on harvest.